When the app facade gathers data for a user, it fetches the Honeywell security-system links and the saved principal location with separate authenticated vendor-data calls. If one of these later calls has to refresh the user's tokens, the new tokens are thrown away. The client keeps stale tokens, and any call after that starts from tokens that are already out of date. Every token refresh during the request should reach the caller and carry through to the calls that follow.

An earlier call in this method already handles reauthentication. When it refreshes, it updates `request.AccessToken` and `request.RefreshToken`, and the response receives the new tokens through `ReauthenticatedResponseBuilder`. The `SecuritySystems` and `PrincipleLocation` lookups go through `Reauthenticator` with the current request tokens, but they ignore the `Result` of their own wrappers. The comment admits this: a refresh done by the volante-links call is not copied back. If the access token expires partway through, the location lookup retries with the token that was just replaced. Worse, the refresh token returned to the client may already have been used.

I'll add the same handling after each of the two calls. On `ReauthenticationResult.Reauthenticated`, I'll push the new pair into `responseData` and overwrite the request tokens, so the next `Reauthenticator` call starts fresh. I'm copying the existing per-call pattern rather than restructuring the method, which keeps the change local and consistent with the earlier call. I'll also update the comment to match.

One edge case is more than one refresh in a single request. It probably depends on `ReauthenticatedResponseBuilder` overwriting, not appending, so the last tokens win. That needs a look. A test should make the `SecuritySystems` call trigger a refresh and then assert two things: the response carries those tokens, and the `PrincipleLocation` call receives the refreshed access token.